The cloud's surplus-load object can't hold a load's setpoint, status data point or configuration string, so those values drop out when loads go to or come from the cloud. The surplus-controller editor also needs a copy of a load to work on, and a load's constraints (type, above/below, input, setpoint) need a defined shape.

Today CloudSurplusLoad carries its scalar settings and a SurplusConstraints list of CloudSurplusConstraint. The constructor sets HysteresisTime to 60 and starts that list empty. The loads reach the cloud through CloudSurplusCtrl.SurplusLoads and back into the SurplusCtrl model, so any field the class lacks is lost on that trip. I'll add Setpoint (the empty SurplusLoadSetpoint), Status (a CloudDataPoint) and Config (a string), each with an explicit JsonProperty name. I'll define CloudSurplusConstraint next to the load: Id, a SurplusConstraintType, a Below/Above SurplusConstraints value, an Input index and a float Setpoint. The constructor leaves the three new members null, so callers probably need to cope with them being absent after deserialization.

For copying I'm adding a plain MemberwiseClone and documenting that the copy shares Setpoint, Status and the constraint list with the original. CloudSccIoModules.Clone rebuilds its channel list instead, so the editor code that uses the copy still needs a look to see whether it changes constraints on it. Tests should check the JSON names round-trip, that the clone is a separate object with equal scalar fields, and that its SurplusConstraints is the same list reference.